The language menu setup in MainForm loops over the available languages with a loop variable called `cn`. The name is terse and reads like a culture name, which it isn't. It should be renamed to say what it holds, so the code is easier to read. Behaviour must not change.

While building the language submenu, MainForm iterates over the strings from `Localizer.GetAvailableLanguages()`. Each entry is a display label that may hold a bracketed culture name. The loop variable `cn` is used three times: to seed `langName`, as the input to `TextUtilities.ExtractBracketed`, and as the `Name` of the menu item that gets added. Beside the real `cultureName` local, `cn` suggests it is the culture name, when it is really the whole language entry. I'll rename it to `language`, which fits the collection name `languages`. This matches the tidy-up in the other MainForm partial, where `src` and `any` become `entry` and `anyChecked`.

This is a rename only. All three uses have to change together so the menu item `Name` keeps the raw entry that `OnLanguageClicked` probably relies on. The localized-name lookup, the comparison with `StringTable.Get(1851)` and the try block stay the same. No new test is needed beyond confirming it compiles and the menu items keep the same names.